In the planned-expenses recap, a planned expense that is in overdraft shows 0 € for its current amount. It also loses its real recorded balance. Any saving added when the selection is updated then lands on 0 instead of the negative balance, so the stored amount ends up wrong. The display should stay clamped to 0, and saving should add to the true recorded balance.

At present the display code works out the month's simulated balance `current` and clamps it to zero. It writes the clamped value into `depensePrevueAffichee.CurrentAmount` and then builds `CurrentAmountAffiche` from that same property. So the object keeps only a display value, while `CurrentAmount` is probably what the update-selection path adds the monthly saving to. With a -20 € balance and 50 € a month, the stored result should be 30 €, but the display value of 0 gives 50 €. The same problem shows up when a later month is chosen and the simulated balance is shown instead of the recorded one.

I will keep the clamp, but put it in a local `currentAffiche` that only feeds the text. `CurrentAmount` then keeps the value it got earlier from the recorded balance. Clamping in the update logic instead would spread the display rule into the saving code. A test should check the "0 €" display alongside a stored 30 € for the overdraft case. It should also check a 50 € display for next month alongside a stored 150 € when the recorded balance is 100 €.